The live view and recorder misbehave in several ways. The first record a channel receives at a given rate is dropped from the chart. The Y axis can get an invalid range when no points are in view. A record still queued when Stop is pressed can crash handling. Rebuilding the charts leaks them, and restarting can leave several reconcile timers running. Scale and offset values are shared between threads without protection. In combined recording, if one channel stops delivering, no file is ever written for the station's other channels. All of these should be fixed.

Several smaller faults sit in the same record-handling path, and I want to fix them together. The first is in HandleIncomingRecord. When a channel's sample rate starts or changes, the code resets chart0's X axis minimum and maximum to NaN and then returns. That record's samples never reach the buffer, so the first record at a rate only starts things off and its data is lost. Once the axis is reset, nothing stops the rest of the method from appending the samples. So I drop the early return and let the record continue.

Right after that comes the Y axis. The code pads the range by 5% of max minus min and sets Minimum and Maximum unconditionally. If no points fall into the window, pcount is zero and min and max probably still hold their starting values, which would give a meaningless or invalid range. I set the Y axis only when pcount is greater than zero and otherwise leave the previous range alone.

Recording relies on sessions[stream] to reach the DXM metadata. A record can be queued before Stop and then handled after its session has been removed, and the indexer then throws. Switching to TryGetValue makes currentSession null in that case. Both DxmMeta checks, in per-channel mode and in combined mode, then need null-conditional access, so such a record is still written as MiniSEED, just without its .dxm file. The scale and offset dictionaries have the same kind of lifetime problem with threads: every session thread writes them and the UI thread reads them. A plain Dictionary is not safe for that, so both become ConcurrentDictionary. The callers probably use only indexer and TryGetValue access, but I still need to check that nothing relies on a Dictionary-only member.

Two lifecycle fixes come next. Clearing flowLayoutPanelCharts.Controls removes the charts from the panel but does not dispose them, and both the clear-UI path and CreateChartsForStreams rebuild the charts repeatedly. I dispose every chart in charts before clearing the dictionary. StartChannelReconciler also creates a new Forms timer each time it is called, so calling it twice leaves two timers running ChannelReconciler_Tick. Calling StopChannelReconciler first keeps at most one. I should confirm that StopChannelReconciler tolerates a null timer.

The combined-file fix matters most to users. A bucket is written only when bucket.Seen reaches the count of channels marked Record. If one of those channels goes silent, that count is never reached and the station's other channels are never saved. Rather than adding a timeout that flushes incomplete buckets, which would need its own timer and would have to pick a time to write, I leave out of the expected count any channel whose _lastSeen entry is older than StaleThreshold. This keeps the existing write-on-arrival model. A channel with no _lastSeen entry yet still counts, so a fresh start keeps waiting for everyone. The _lastSeen key is built as station plus an underscore plus the channel name, the same form as "RR01_C03".

The tests need to pin down each of these. After one record at a new rate, the buffer holds that record's 100 samples. The axis-band loop now starts at s = 1, because the record at s = 0 would itself add samples. A combined bucket still waits for every recording channel: with C01 and C02 in, there is no file, and with C03 in, the file holds C01 and C03. Then, with C03's _lastSeen set 13 seconds back, a single C01 record for the next second completes its bucket and is appended to the same file.